Several things in the Word document handling produce wrong output. When two documents are compared, the output file only holds a copy of the first document's text; the tracked differences against the second are lost. "FirstName LastName" subject formats run the names together ("JohnSmith", "JOHNSMITH") instead of "John Smith". The document Subject is built from the wrong patient last-name field. When the last-name bookmark flag is set, the key field lists PMNAME instead of PLNAME. Comparisons should keep the first file untouched, and names and key fields should come out correctly.

In the compare routine I open Filename1, unprotect it, accept any existing revisions, and SaveAs to Newfilename. Only then do I turn off tracking, turn on showing and printing revisions, call Compare against Filename2, and Close with missing arguments. The comment says this on purpose: Comparedfile holds the original text and the result is not saved. That is the bug. The SaveAs already points the open document at Newfilename, so a plain Save after Compare writes the marked-up result into Comparedfile. Filename1 is not written again after the SaveAs, so it stays as it was. I prefer this over a second SaveAs after the compare because the target path is already set. I also prefer it over comparing before the first save, because the order of unprotect, accept and save is already right. I rewrite the comment to match.

The test should check more than the return value and a trailing line. It should compare "The patient has mild pain." with "The patient has severe pain today.". The saved copy should read "The patient has mild severe pain today." with "mild" marked deleted and "severe" and "today" marked inserted. The first file's text should be unchanged. The missing-second-file case should still return false.

In SubjectNameFormat, the two first-last branches join Firstname and Lastname with nothing between them, and the comment documents "JohnSmith" and "JOHNSMITH". I put a single space in both branches, the mixed-case one and the upper-case one, and update the comment to "John Smith" and "JOHN SMITH". The last-first branches and the default already use ", " and stay as they are. RemoveSpecialCharsFromString still cleans each part, so "Jo.hn" still becomes "John". The name-format test needs its two expectations changed to match.

Where the document properties are set, the Subject is built from strPatientFirstName1 and strPatientLastName. A comment calls out the mismatched suffix as if it were meant. The first-name field used is the 1-suffixed one, so the last name should probably come from strPatientLastName1 as well. Any code that builds a TemplateClass and fills only strPatientLastName then gets the wrong Subject. I need to check the tests and the console harness and set strPatientLastName1 there, and check whether anything else still fills only the old field. I drop the comment along with the mismatch.

The bookmark key-field builder appends "PMNAME;" when isPLName is set, and a comment presents this as intended. Every other flag maps to its own bookmark name, and PLNAME is the patient last name, so I change the token and remove the comment. Because AGE is always appended before it, a job with isPFName, isPLName and isMRNumber should give a keywords value of "...::PFNAME;AGE;PLNAME;MRNUM;". The end-to-end test should set isPLName and assert exactly that string.